In CycleManager's UpdateSignals, the local variables that hold the chosen signals are named primaryA and secondaryA. They also hold group B's signals, so the names read as if only group A signals are ever applied. This misleads anyone reading or changing the group logic. The names should describe what the variables really hold, and behavior must stay exactly the same.

UpdateSignals starts two locals at SignalType.STOP and SignalType.TURN_STOP. For each signal actor, when a phase exists, it sets them either from phase._SignalPrimary_A and _SignalSecondary_A or from the _B fields. The A fields are used when the actor is in GROUP_A or when the phase's _Groups is BOTH, and the B fields are used otherwise. Then it calls SetSignalOnExclusively with the primary value and SetSignalOn with the secondary value and true. The "A" suffix on primaryA and secondaryA is wrong in the else branch. It suggests a missing B counterpart and invites someone to "fix" code that isn't broken.

I'm renaming them to primarySignal and secondarySignal, which describe their role and not a group. I'm not splitting them into per-group A and B variables, because a single chosen value per actor is the correct design. It's a purely local rename inside one method, so nothing outside the method needs to change. I'll keep the existing comments, since they already explain the BOTH case and the exclusive-then-additive order. No new test is needed. Any existing checks on which signal each group receives should pass unchanged.